Two problems in the socket wrapper. Closing a socket whose shutdown fails (for example, one that was never connected) leaves the underlying socket open. Receiving a UDP datagram larger than the packet's data array fails instead of delivering the first part. Wanted: close always releases the socket, and oversized datagrams are quietly cut to fit the packet.

In the close path, `__oNetSocket.Shutdown(SocketShutdown.Both)` and `__oNetSocket.Close()` sit in one try. The outer catch swallows `SocketException`, but if Shutdown throws, which probably happens on an unconnected or already-reset socket, Close never runs and the handle leaks. The comment promises that errors are swallowed, but only the error is swallowed, not the close. I'll wrap Shutdown in its own try/catch for `SocketException` so Close always runs. I'll keep the outer catch, because Close itself can still throw.

In receive, `xos` is sized to `javaBuffer.Length`. A datagram longer than that probably makes the .NET receive throw (message too long) instead of truncating, so Java callers get an error where they expect a shortened packet. I'll allocate `Math.Max(javaBuffer.Length, 65536)`, large enough for any UDP datagram. Then I'll clamp `rcv` to `javaBuffer.Length` before the copy loop so it cannot index past the Java array. Whatever later uses `rcv` for the packet length probably sees the clamped value too; that still needs a look. A test should send a datagram larger than the packet buffer and check that the first bytes arrive intact with no exception. A second test should close a never-connected socket and check that it is released.